Writing a register from text is unreliable for several data types. For uint32, any decimal value above 2147483647 silently becomes 0. For fp32, decimal text such as "1.5" cannot be entered. For bool, words like "true" are not accepted. Worst, StringToU32 returns true on every path, so bad decimal input such as "abc" is written as 0 instead of being reported. The caller's error branch in HM_RegWrite_AsString never runs. Malformed decimal text should now be rejected, and uint32, fp32 and bool text should convert correctly. Hex input keeps its current behaviour.

Today StringToU32 sends anything without a "0x"/"0X" prefix to StringToU32_Dec and then returns true. StringToU32_Dec starts with Int32.TryParse and returns 0 whenever that fails. Values that are valid as uint32 but exceed Int32's range are therefore lost, and so is any float text. Because the failure comes back as 0 rather than false, HM_RegWrite_AsString cannot tell garbage from a real zero, and its else branch is dead. The switch also has no case for DF_bool, so boolean input gets no normalisation there. The fp32 case is marked as an error and just breaks.

I can handle most of this inside StringToU32, since that function already owns the true/false contract. In the decimal branch, fp32 goes first: if float.TryParse accepts the text, I convert it through the existing dllConfigData.HM_DataConfig_fp32_to_u32 helper and return true. Bool comes next: if bool.TryParse accepts "true" or "false", the result is 1 or 0. Any other text must pass Int32.TryParse or UInt32.TryParse, or I return false. Only then does it go to StringToU32_Dec. I'd rather not teach StringToU32_Dec about floats, because it returns a bare UInt32 and has no way to report failure. Two of its gaps still belong inside it, though. A uint32 text rejected by Int32.TryParse gets a second try with UInt32.TryParse. A DF_bool case normalises any nonzero integer to 1. The hex path and the other switch cases stay as they are.

There are edge cases to watch. For fp32, plain integer text like "5" now takes the float route, so it is stored as the bit pattern of 5.0 rather than as the integer 5. That seems right for a float register, but it is a change. Numeric bool text such as "2" skips bool.TryParse, passes the integer check, and becomes 1 through the new switch case. Negative values for signed types still go through the existing casts, so "-1" for int16 still gives 0xFFFFFFFF.

The doc comments on StringToU32_Dec, StringToU32 and HM_RegWrite_AsString describe the old behaviour and need updating. Callers that relied on true coming back every time should probably get a look, because false is now possible. Tests should pin down the following cases. "4294967295" as uint32 gives 0xFFFFFFFF and returns true. "abc" as any decimal type returns false. "1.5" as fp32 gives the same bits as the helper produces. "true"/"false" as bool give 1/0, and "2" as bool gives 1. The hex path is unchanged. HM_RegWrite_AsString takes its else branch when the text is rejected.